The shared OpenSecondEnum now uses PascalCase member names, and its union-invite-transfer entry has a clearer name. The generic message box popup still uses the old lowercase and game-specific names, so the UI project no longer builds. The popup needs to follow the current enum names and keep working as it does today. With no "don't ask again" option, the toggle stays hidden. With the guild invite transfer option, it shows the guild invite transfer toggle text. The player's choice is still saved when they confirm with the colour button or the gem button.

Today the popup checks `Data.openSecondEnum` against `OpenSecondEnum.none` in several places. In the refresh it decides whether `mGoToggle` is visible and whether to read the stored choice from `PanelTabRecord.GetSecondConfirm`. The btn2 and gem-button handlers use the same check before calling `PanelTabRecord.SetSecondConfirm`. The field's default value is also `none`. The static `sToggleTexts` map is keyed by `(int)OpenSecondEnum.gemUnionWar` and maps to "Text_Guild_Invite_Transfer_Toggle_desc". The enum now names these members `None` and `UnionInviteTransfer`, so every one of these references fails to compile.

The straightforward fix is to rename the references in place. I could add lowercase aliases back to the enum, or compare against raw integers. Aliases would keep two spellings alive across the codebase. Raw integers would hide the meaning of the checks. The other UI files are moving to the new names in the same way, so this file should too.

The stored preference is keyed by the enum's integer value, both in `sToggleTexts` and in `PanelTabRecord`. If the rename also changed any numeric values, saved "don't ask again" choices would land on the wrong entry. I still need to look at the enum definition to confirm that `UnionInviteTransfer` has the same value `gemUnionWar` had. I also need to confirm that `None` is still the value that means no toggle. The visibility check compares through an `(int)` cast and the stored-choice checks compare the enum directly, so both depend on `None` keeping its meaning. Enums missing from `sToggleTexts` still fall back to the generic label. Every caller that builds this popup's data with the old member names also needs updating, probably in the guild invite transfer flow.

A test should cover three cases. With `None`, the toggle stays hidden and nothing is written on confirm. With `UnionInviteTransfer`, the toggle is shown with the guild invite transfer text and starts from the stored choice. Pressing the second colour button or the gem button then persists the toggle state under that enum's integer key.